The shared application constants (`Globals` and its `ApplicationParameter` enum) now live in the domain layer, under `Obverel.Domain.Common.Globals`. The licence key update code still points at the old `Common.Globals` location, so it will not build once the old one is gone. It should use the domain-layer parameters while still reading and writing the same parameter rows as before.

This interactor decodes the incoming licence key and updates users. It then stores three application parameters: `LicenseKey`, `LicenseResponseContent` and `LicenseResponseContentToken`. `DoesSiteIdMatchLicenseDetails` reads `SiteId` with `createIfParameterDoesntExist: false`. Every one of these references goes through the partially qualified `Common.Globals.Globals.ApplicationParameter`. Now that `Globals` is declared in `Obverel.Domain.Common.Globals`, that name no longer points where it should. From inside the business namespace, a bare `Common` could resolve to some other nearer `Common` namespace, so I want the reference to name the target plainly.

I'm writing it as `Domain.Common.Globals.Globals.ApplicationParameter`. That matches what `LicenseDetailsInteractor` does for `SiteId` and `AllowAgentRequests`. A `using Obverel.Domain.Common.Globals;` would also work and is the style of `ApplicationParameterInteractor`. For these few call sites, though, I'd rather stay consistent with the sibling licensing interactor and keep the change narrow. The logic itself doesn't move: same values, same `initiatingUserId`, same `createIfParameterDoesntExist: false`.

The real risk is the parameter names. The parameter interactor turns enum members into row names through `ToString()`. So the new enum needs members with exactly these names, or the writes and reads will quietly point at different rows. I still need to confirm they exist, and to search for other leftover `Common.Globals` references. A test should check two things. First, updating the licence writes rows named `LicenseKey`, `LicenseResponseContent` and `LicenseResponseContentToken`. Second, the site-id comparison still reads the `SiteId` row.